A filter that is saved to its comment text and read back loses its aggregation: a filter set to sum comes back with no aggregation at all. Reloading should restore the aggregation it was saved with, so reopened models keep filtering the same way.

Right now `ChargerViaCommentaire` parses the comment into a `TStringList` and restores the active flag and the operator, but it never reads an aggregation key. `FAgregation` therefore keeps whatever value the object had before loading. The new test depends on `Commentaire()` writing that value. I still need to check that it writes it under `cCleAgregation`. The loader should parse that key with `TypInfo.GetEnumValue` into `TAgregationType`.

When the key is missing, as in older comments, I'll set `cDefautFiltreAgregation`. The other choice is to leave the field alone, but that would let stale state survive a reload.

The test takes the second filter of the first model and sets `aSomme`. It captures the comment, resets the field to `aAucune`, reloads from the comment, and asserts `aSomme`. The reset is what proves the value comes from the text. Separately, the `IsBon` check should accept any choice other than `cChamp` without inspecting destination fields, not only `cValeur`.